When a power unit read fails during a combined variable read, the result still reports success. Only a null sits in that slot, so callers can't tell anything went wrong. A failed power unit read should mark the overall result as not OK and carry the device's error and status code.

Right now the loop over powerUnitKeyValues calls _powerUnitObject.ReadPowerData and uses a ternary. On success it adds CreateVariableValue with the matching puDataTypes and puFormatters entry. On failure it adds null. The comment says outright that this does not set Ok to false, so ret looks successful and the statusCode that comes back is dropped. Any caller that checks Ok first will silently use a partial result.

I'm turning the ternary into an if/else. On failure it sets ret.Ok to false, sets ret.Error through V100StatusCodeConverter.ConvertToServiceError(statusCode), and sets ret.ErrorCode to statusCode. It still adds null, so the slot positions stay lined up with powerUnitKeyValues. I don't break out of the loop, so later power unit reads still run. If more than one read fails, each failure overwrites Error and ErrorCode, so the last failure wins. I'm not sure that's the best choice, and it's worth confirming. It also needs checking how the memory read further down handles ret.Ok and Error, so that it doesn't reset or clobber them. A test should fail one power unit read and check three things: Ok is false, ErrorCode equals the returned status, and the null stays in its slot while the other values are kept.